The BBear level test for fish drift takes a single snapshot of the active fish, waits half a second, and checks each fish's movement. The pool picks fish at random, so a run can contain no fish rotated 180 on y. When that happens the mirrored-direction case is never exercised, yet the test still passes. The test should not pass until a turned fish has been seen moving within the expected range.

Right now the test records `session.f_Show` for every active fish and does one "wait 0.5". For each fish whose x moved less than 5, it asserts that dx, negated when the line contains "rot=(0.00, 180.00, 0.00)", lies in [min − 0.02, max + 0.02]. The fish are chosen at random, so the flipped branch may go untested on any given run, and nothing flags that. I could try to force the pool to produce a turned fish, but that would mean reaching into level code. Instead I'll sample again and again: take a fresh snapshot each iteration, wait, and check.

The loop keeps the same range assertion for every fish. It sets a flag once a turned fish passes, stops as soon as that flag is set or after 120 iterations, and then asserts the flag is true. The |dx| < 5 filter stays, probably to skip fish that respawned or jumped, so a turned fish only counts if it passed that filter. The cap keeps the test bounded if the level never spawns a turned fish.